The interactive host console has two gaps. First, `drag` always takes the same number of frames, so a slow, deliberate drag (needed for the spa nozzle rinse) can't be scripted. Second, `Find` only returns the first active object with a given bare name, so duplicates like repeated step buttons can't be addressed individually. I want an optional trailing frame count on `drag`, and a `name#n` form that selects the n-th active object, counting from 1.

Today the `drag` case takes the last two tokens as dx and dy and joins everything between as the path, then calls `PointerInput.Drag` with no frame argument. The new spa rinse test calls `Drag` with 10 frames, so the console should allow the same. I'm keeping the frame count optional and defaulting it to 5, which I take to be the existing default. To tell the forms apart, I need more than four tokens and a numeric token third from the end. In that case the last token is frames and dx/dy shift left by one. There is an ambiguity: a path whose last word is numeric, given without frames, would be misread. I accept that for a debug console. The frames token is parsed with `int.Parse`, so a fractional value there would throw.

`Find` walks active roots and matches a slash path or the first bare name. For the n-th match, I look for the last '#' at position greater than zero, followed by an integer. I then collect active roots' `GetComponentsInChildren<Transform>()` with that name, skip n−1, and return the match or null. This takes the active roots, not only active leaves. It includes the root itself, because `GetComponentsInChildren` returns the caller too. A name that only contains '#' with non-numeric text falls through to the normal lookup. An n of 0 or less skips nothing and returns the first match.

A test should drag with and without frames, check the dx/dy split, and check that `name#2` returns the second match or null when there are fewer matches. The help line also gets `[frames]`.